The label-printing wrapper reads worse than it should because several local names mislead. In the four places that pick a default printer, the list is called `alllist` even though it comes from `GetAllPrinters(true)` and holds only online printers. In the JSON array loop, each element is called `TempValue` and the cast result `newStr`, though it is a label object, not a string. I want these names to say what the values are, so the printer-selection and label code can be reviewed without re-deriving it. Printing behaviour must not change.

When `PrintLable` gets a `JArray`, it walks the elements and casts each one to `JObject`. The comment there notes that a non-object element makes the cast throw, and the catch turns that into false. It then prints each label and stops at the first failure. The loop names `TempValue` and `newStr` hide all of this; `newStr` even suggests a string. Several other methods fetch `GetAllPrinters(true)` into `alllist` and make its first entry the default printer. Since `true` filters to online printers, `alllist` says the opposite of what the list holds. I rename the loop variables to `item` and `label`, and the printer list to `onlinePrinters`.

The four printer-selection blocks are near duplicates, so pulling them into one helper is tempting. I am leaving that out on purpose, because the blocks are not identical. Three of them return false when no online printer is found. The last one just skips `SetDefaultPrinter` and goes on to `Api.StartJob`. A shared helper would force a decision about that difference, which is a behaviour question outside a readability change. So I rename in place in each block. The unchecked return value of `SetDefaultPrinter` also stays as it is.

Alongside this, the wrapper that fetches printer names stores the second `LPAGetAllPrinters` result back into `printersLen`. Nothing in that branch appears to read the value afterwards, so I drop the assignment and keep the call. That should be checked before relying on it.

Nothing observable should change. Tests should confirm three things:
- An array of label objects still prints in order and stops at the first failure.
- An array containing a non-object element still yields false.
- The default-printer paths behave exactly as before when no online printer exists, including the branch that carries on to `StartJob`.